In the editor builder for the block object nav mesh group, the local variable for the "UseGroup" toggle is named just `toggle`, which says nothing about what it controls. It should carry a name that matches the UI element, so the callback and the initial-visibility line read clearly.

The method clones the BlockObjectNavMeshGroup template and looks up the "GroupName" text field and the "UseGroup" toggle. It registers a value-changed callback that shows or hides the name field and clears its value when the toggle is switched off. It then sets the starting visibility from the toggle's current value, because the callback fires only on later changes. The field variable is already named after its element, `groupName`, while the toggle is named generically `toggle`. With two controls close together, that makes the initial-visibility call harder to read.

I am renaming it to `useGroup` to match the element name "UseGroup" and the existing `groupName` pattern. The rename affects only the declaration, the callback registration and the `ToggleDisplayStyle` call. The variable is local, so nothing outside the method is affected and behaviour stays the same. No new test is needed. Any existing check of visibility and clearing should still pass unchanged.